The grid's cell-formatting code decides colours by checking whether the current theme equals the bare number 1, and it does this in several places. It is easy to misread which theme that is, and it will silently break if theme numbering ever changes. The checks should refer to the light theme by name so the intent is obvious. Unusual rows should still get blue text, and highlighted rows should still get their fills, under the light theme, with the dark-theme colours unchanged.

In the cell-formatting handler, I find `Themes.CurrentThemeId()` compared to the literal 1 five times. One check picks the text colour for rows `_cMenuInd.isunusual(rowmod)` marks: plain blue under theme 1, otherwise (0, 175, 240). The other four pick the fill for rows whose id matches `_cb1`, `_cb2`, `_cb3` (each only while its combo, `cboR1` to `cboR3`, is enabled) or `_cb4`. Each fill alternates on `rowmod == 0` between a light pair (110,210,255 / 71,184,237) and a dark pair (2,76,109 / 3,137,196). From those colours, theme 1 is plainly the light theme, but nothing in the code says so. The nearby comment says "blue under theme 1", which needs the same decoding.

I want each of the five checks to compare against the named light-theme value, `ThemeId.Light`. I need to confirm that this name exists and that `CurrentThemeId()` returns that type, or can be compared to it directly. I also need to confirm that `Light` equals 1, so that behaviour stays identical. If the method still returns an int, comparing it to an enum member will not compile without a cast, so the return type has to be checked first. A deeper clean-up would pull the four repeated fill blocks into a helper. That would change more structure than needed here, so I am leaving them as they are. The comment wording could later say "light theme" too.

There is no logic change. A test, or a quick manual look, should set the light theme and confirm that unusual rows are blue and matched rows use the light fills on both `rowmod` values. It should then switch to the other theme and confirm the dark colours. Any other theme IDs should still fall into the else branch, just as they did when compared to 1.